The private flag in the main form that marks a real exit from the tray icon is misspelled "ByNotiyIcon". This makes the code harder to read and search, since it is meant to refer to the notify icon. Rename it to the correct spelling without changing how closing behaves.

The form keeps a private Boolean, ByNotiyIcon, that tells FormClosing whether a close is a real exit. It is set to false during setup. The Exit handler sets it to true before calling Close. In FormClosing, when it is true or the close reason is CloseReason.WindowsShutDown, the pings for each IPPackage in ips are stopped and the form is allowed to close. Otherwise the windows are hidden and the close is cancelled. The only problem is the misspelling, which hides the link to the notify icon and makes the name easy to mistype or miss in a search.

Because the field is private, the rename only has to reach the uses in this form: the declaration, the setup reset, the Exit handler and the FormClosing check. A plain rename is enough, and no wider redesign is needed. Once it is done, I'll search for the old spelling to confirm nothing still refers to it. A test would check that Exit still closes the app and stops the pings, and that any other close still hides the windows to the tray.